The spot weld tool's general options group has fields for start offset, end offset, edge offset, increment, number of points and search range, but nothing creates these inputs. As a result, the options panel shows no usable controls for configuring spot welds. The group should build its inputs so users can set these values when the tool is active.

The spot weld options group declares readonly option fields such as increment and numberOfPoints, and it overrides HeaderText to return the general options title. It never gets a panel and handler to create controls, so those fields stay unset and the group likely has no sub-items. The other tool option groups, such as the shrinkwrap, punch and emboss groups, follow one pattern. Each takes an IDynamicToolOptionsPanel and a handler, passes the panel to the base class, and fills SubItems with a running index. I'll use the same pattern here so the group behaves like its siblings. A lazy or separate init method would break from that pattern.

Start, end and edge offsets and search range are plain length text inputs labelled from SpotWeldPropertiesProxy resource strings. Increment (length) and number of points (positive integer) are self-contained radio-button inputs, because they are alternative ways to space the welds. The search range comes last, so the display order follows the index order. Whoever builds this group probably has to pass the panel and an IHasIsActive handler, so those call sites need checking. A test should confirm all six inputs exist in that order, and that the two radio inputs use their distinct option ids.